The language detection code in LanguageCatalog spells out full namespaces inline, such as System.Text.RegularExpressions.Regex, System.Text.RegularExpressions.Match, RegexOptions and System.Globalization.CultureInfo. This makes the parenthesized-group loop, the region fallback check and the OS culture lookup hard to read, and the first loop header wraps over two lines. I want these spots to read cleanly with short type names, like the rest of the codebase. Behavior must stay exactly the same: the same patterns, the same options and the same culture lookup.

Right now LanguageCatalog fully qualifies every regex and globalization type at each place it is used. The foreach over parenthesized groups iterates System.Text.RegularExpressions.Match from System.Text.RegularExpressions.Regex.Matches and spans two lines. The Europe/PAL/EUR fallback calls System.Text.RegularExpressions.Regex.IsMatch with System.Text.RegularExpressions.RegexOptions.IgnoreCase. PreferForOs reads System.Globalization.CultureInfo.CurrentUICulture. Nothing is wrong functionally; the problem is that the noise hides the logic.

I'll add using directives for System.Globalization and System.Text.RegularExpressions at the top, next to the existing System.IO, and shorten each call site to Match, Regex, RegexOptions and CultureInfo. That is better than a type alias or a static helper because it matches how System.IO is already imported. The Match import is the one to check. If the file, or something visible through its namespace, defines its own Match or Regex type, the short names would become ambiguous or bind to the wrong type. The build would catch that, so I'll check that the file still compiles with no ambiguity errors. LINQ calls such as Take and FirstOrDefault already resolve without a using in this file, probably through implicit usings, and adding these two directives doesn't affect them.

The regex strings, the whole-word lookarounds and the IgnoreCase flag stay the same, and so do the "English only" fallback and the ID lookup in PreferForOs. So existing tests should pass unchanged. If there aren't any, a quick test should confirm a few cases: "(En,Fr,De)" still yields three languages, "Palace" doesn't trigger the Europe fallback, and a de-AT UI culture still picks German.